The IOneHubMeService interface has vague parameter names such as value, id and image. A caller, or anyone reading the contract, cannot tell whether an id means a user, a phone or a phone number. The parameters should be named for what they hold, so the API documents itself and named-argument calls read clearly.

The interface now takes string value in EnsurePermissionGrantedAsync and IsPermissionGranted. IsUserMe, SetPrimaryPhoneAsync and SetSignalPhoneNumberAsync all take a bare string id, and UpdateAvatarAsync takes byte[] image. Nothing in the signature says which id goes where. I'll rename them to permission, userId, phoneId, phoneNumberId and avatar. Those names match what the OneHubMeService implementation keys its data on: the phone cache by phone.Id and the signal numbers by PhoneNumber.Id. The sibling interfaces IOneHubUserService and IOneHubPresenceService are getting the same treatment, so the naming stays consistent across the domain services.

A rename keeps every type and return value, so existing positional callers compile unchanged. Any caller that uses named arguments, such as id: or value:, will break, so I need to search for those. The implementing class should probably use the same parameter names, because C# binds named arguments to the declared type's names and a mismatch would confuse callers. No behavior changes. A test only needs to confirm that the build and existing tests still pass.